While the document export is running, the form still reacts to user input. Clicking save again, or pressing its shortcut, starts a second export nested inside the first. The export should ignore any repeated save requests until the running one finishes, so documents are not processed twice or in a tangled state.

SaveIt first checks that the start date falls inside a period from tblOkresySpraw, then loops over the documents. Each pass increments pbProgress and calls Application.DoEvents so the progress bar repaints. As the existing comment says, DoEvents also pumps other input messages. A click or shortcut that reaches SaveIt during that pump re-enters the method while the outer loop is still building dokumenty and dokSprzedazy.

Disabling the button would not cover every way in, such as keyboard shortcuts or other callers, and dropping DoEvents would freeze the progress display. Instead I'm adding a _zapisTrwa field. SaveIt returns at once when the field is set. The field is true only around the DoEvents call, and a finally block clears it so an exception there cannot leave it stuck. A nested call outside the pump cannot happen on the UI thread anyway. A test should check that a save request raised during the pump does nothing, and that saving works normally once the loop has ended.